The test helpers that drive the tag-printing program are scattered across test classes. Choosing a code in the master lookup dialog, and setting options in the program's own settings file, are written privately in MainWindowTests. Other test classes copy the same steps inline: one grid-clicking dialog action, one ad hoc string replace on the settings XML, and repeated print key sequences. When a test needs to inspect a lookup dialog before choosing in it, it has to chain queued dialog actions by hand. I want these shared, so every test class sets up and drives the program the same way.

In MainWindowTests, ChooseInLookup queues a dialog action that finds the DataGridView, moves to the row whose CD cell equals the code, and clicks the accept button. WriteMyIni rewrites elements of DRAMEMEX_タグ印刷.xml with a regex. Meanwhile TestEnv.Reset does its own regex replacements on the common settings, and that pattern also matches the self-closing form, while WriteMyIni's does not. The staff-lookup test needs to read the form header and the grid row count before choosing. It does this by queueing a wrapper action that inspects the dialog and then calls DialogActions.Dequeue() to run the next queued action itself. That depends on queue order and is hard to follow.

My plan is to move both helpers into TestEnv as public members, built on one private SetElements function. Reset and WriteMyIni then share the same matching, including the self-closing case. Reset's rarely used strMyIni parameter can go, because WriteMyIni after Reset covers that need. For the inspect-then-choose case, ChooseInLookup takes an optional Action(Of Form) that runs inside the same queued action before the row is selected. Callers no longer need to reach into the queue. A separate "peek" helper would bring back the ordering problem, so I won't use one.

The other test classes also need updating. CompleteAspTests replaces its inline first-row pick with ChooseInLookup(1). That picks by code rather than by position, so it probably needs to be checked that the staff row with CD 1 is the one the test expects. Its repeated Reset-plus-AddTag setup moves into one private AddRows. PrintTests uses WriteMyIni for XmlPriceKanma, and its F11/F5/F12 sequence goes into a small private PrintAllRows function.

No production behaviour changes. The existing tests should still pin down their current results: the header and row count are captured before the choice, the wrong password is followed by a second lookup, and prices print without commas when the setting is 1.